Two bugs in PCManager make stats and spell slots misbehave. When the fire, ice, lightning, poison, mana cost reduction or slow modifier goes past its cap, the overflow is taken off the general damage value, not off the stat that was capped. Players lose damage they should keep, and the capped stat's own contribution stays wrong. Spell slot handling also clears the wrong slot when removing a spell, and slot 2 ignores the first spell in the list. Each stat and each slot should only affect itself.

In the stat-recalculation block, each elemental modifier (fireModifier, iceModifier, lightningModifier, poisonModifier) plus manaCostReductionModifier and slowEffectModifier gets compared against its cap. The excess is computed into extra, and then `dmg -= extra` runs every time. This is clearly a copy-paste of the damage branch. The result is that any overflow on, say, ice reduces raw damage, while the ice value itself (iDmg) keeps the overshoot. The fix is to subtract extra from the matching per-stat accumulator: fDmg, iDmg, lDmg, pDmg, mpC and slw. I'm assuming those are the variables that fed into each modifier just above. That's worth confirming where they're declared, since the names are terse. The mana block between spell cost and slow is left alone.

In the slot-assignment method, the branch for one slot clears activeSlot.prefabSpell when spellIndex is -2. It should clear its own slot, activeSlot2, and the slotIndex == 2 branch should clear activeSlot3 the same way. The slotIndex == 2 branch also checks `spellIndex >= 1` where the other branches presumably accept 0. As written, index 0 of magicManager.spells can never be placed in that slot. I'll change that check to >= 0.

I'd keep these as targeted fixes and not refactor the branches into a loop over slots. The structure is repetitive, but the bugs are local and a rewrite risks behaviour changes elsewhere. For tests, I'd push each modifier just over its cap and check two things. First, dmg is unchanged. Second, only the matching accumulator drops by the overflow. For the slots, I'd check that removing from slot 2 or 3 leaves activeSlot untouched, and that spell index 0 can be assigned to slot 2. Other files may reference these slots and still need a look.